The core startup service no longer compiles, so the app cannot be built or run. The GOG sync calls into the library-adding service with arguments it does not accept. The background theme code reads settings fields that do not exist. The saved Xbox gamerscore check reads a value the compiler does not treat as assigned. I want it to build again with the same behaviour: restore the saved gamerscore, have GOG sync add games as installed without showing results, and apply the saved background.

Three separate errors block the build. In the Xbox restore path, savedGs is declared as an out variable inside the short-circuit expression that sets hasFullXboxProfile. It is then read inside if (hasFullXboxProfile). The compiler only treats it as assigned when that expression itself is the condition, not when the result passes through a bool local. I can either move the whole expression into the if or declare savedGs = 0 beforehand. Declaring it first keeps the named hasFullXboxProfile flag, which the code may use further down, so I prefer that. The behaviour is unchanged. An empty MemberSince or a non-positive parse result still means no gamerscore is set.

In the two GOG sync calls, AddGameToMyLibrary takes suppressResults, not suppressNotifications. It also needs a forceInstalled parameter, which must be passed through to CreateGameDataFromGogApi instead of the hardcoded false, and it should default to false so other callers are unaffected. ThemeSettings.LoadBackgroundSettings probably now exposes LoadingBackground, AppBackground, UseAppBackground and UseSolidColor rather than the old lowercase names. I still need to check that each one maps to the meaning of the local variable it feeds, especially which field is the colour and which is the image. A test should confirm that sync-added GOG games come out marked installed and that a "1,234"-style MemberSince restores 1234.